Some enum members used by the table field code have names that don't match what they mean. The "no index" direction and the ABAP numeric-text and packed-number types should get clearer names that line up with ABAP terminology. That way callers and readers stop tripping over inconsistent wording.

In TableField, the indexDirection setter stores a null IndexDirection when given the sentinel value for "not indexed". Otherwise it wraps the value. A later branch, when num is 0, returns null unless abapType is the numeric-text or BCD packed type. The names NotIndexed, NumericText and BCDPackedNumber are what I'm replacing with None, NumericCharacterString and PackedNumber. The behaviour stays identical: the sentinel still maps to null, and the same two types still pass the check. This is purely a rename of enum members.

I rename the members on the enums themselves rather than adding aliases. Duplicate names for the same value would keep the confusion alive. So every reference across the project has to be updated, including any switch statements, mappings from ABAP type codes, and serialization that might depend on member names as strings. Those last ones still need a look. Tests should confirm that setting None on the index direction yields a null backing value, and that the num == 0 path still accepts exactly NumericCharacterString and PackedNumber.